Model equality in the NSX policy bindings ignores the real content of unknown JSON properties. Two objects deserialized from identical payloads with extra fields come out unequal, and their hash codes disagree. Equals and GetHashCode should compare that extension data by value, so lookups and comparisons behave consistently.

At present Equals compares `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check unless that type overloads the operator. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based too. So two instances that each hold their own copy of the same extra JSON are never equal. I am fixing this in this model (the one with UsedCacheSize and CachedEntries) and doing the same in every sibling model that follows the pattern.

The backing `_jsonExtensionData` is a JToken, so JToken.DeepEquals gives structural comparison. It handles null on either side. JToken.EqualityComparer.GetHashCode matches that comparison, which keeps the Equals and hash contract intact. This is better than writing a dictionary comparison by hand. I am leaving the existing `AdditionalProperties != null` guard on the hash. Whether JToken.EqualityComparer.GetHashCode accepts a null token when that guard passes still needs a look.

A test should build two instances from the same JSON with extra fields and assert they are equal with equal hashes. It should also assert that differing extra values make them unequal.